Several test classes each carry their own copy of the same helpers. Each has its own way to start the portal server stub as a process, its own free-loopback-port finder, and its own "step frames until a condition holds or time runs out" loop. The copies have drifted apart. One runs `dotnet run` on the project and waits up to 120 seconds for a TCP connect. Another runs the built assembly and waits for its startup line. Timeouts also differ. I want one shared way for tests to start the portal server with chosen users, get a free port, and wait on a condition, so every test behaves the same and new tests don't copy code again.

In PortalTests there is a nested sealed PortalServer class. It finds the stub's DLL through the "PortalServer" AssemblyMetadataAttribute, writes a users.txt containing only "demo demo", picks a port with a static FreePort, starts `dotnet` on the DLL, and waits up to 20 seconds for a line beginning "Portal server on". PortalTests also has a static Until that steps EngineHost with a default of 10 seconds. MenuSoundDebugTests has its own Portal, ClosedPort and RunUntil, and MenuTests builds its own loopback URL. This is the same logic in several places, and the copies have drifted apart.

I'm pulling PortalServer out of this test class into its own top-level public class. It will take an optional userLines argument so the sound tests can register "demo demo" plus "kid kid". It will also expose Port, because those tests need the number itself and not just the URL. FreePort and Until move into EngineTest, the base class all these tests already derive from, so they are in scope with no qualifier. Until's default timeout becomes 20 seconds, which matches what RunUntil used. The existing calls in PortalTests that pass no timeout will get a longer wait; they can only become more tolerant, never stricter. I'm keeping the DLL-plus-startup-line approach instead of the `dotnet run` approach, because it avoids a build on every test and the slow connect polling.

In this file the only work left is deleting the nested class and the two static helpers. The field, the constructor usage and the Until calls should resolve to the shared versions unchanged. I still need to check that the constructor here passes only the directory, which gives the default "demo demo" user. Any usings that were only needed by the removed code can be tidied up. There's no new behaviour to test. The existing portal and menu-sound tests passing is the check that the shared helpers are equivalent.